The AnalyticReporting class can fetch a data source field layout (GetImageOfFieldsForDataSource) and build the matching workbook (GetDataSource). Callers that hold the object only through the Ixdaza.UserApi.IAnalyticReporting interface cannot reach these two operations. They have to use the concrete class. Both should be reachable through the public interface, so that interface-based callers get the same analytic reporting behaviour.

Right now GetImageOfFieldsForDataSource and GetDataSource are plain public functions on AnalyticReporting with no Implements clause. Code written against Ixdaza.UserApi.IAnalyticReporting can't call them through the interface. The interface probably already declares both members, or gets them alongside this work. Either way, the class has to bind its existing methods to those declarations.

I'll add Implements clauses on the existing methods rather than write separate explicit-interface wrappers that forward to them. That keeps one body per operation and leaves the signatures as they are: the ByRef GroupsAreCollapsed, the optional HeadBranchIdentifier defaulting to "001000000000000000000000", and the optional DisplayProgressWindows defaulting to False. VB requires the interface declarations to match exactly, including the optional defaults, so I still need to check IAnalyticReporting for that. The error behaviour also differs. GetImageOfFieldsForDataSource returns Nothing on failure and points callers to ErrorHandling.GetGlobalErrorMessage(), unlike the other interface methods, and this should be made clear where the interface documents it. GetDataSource checks that HeadBranchIdentifier is 24 characters long. A test should call both methods through an IAnalyticReporting reference and confirm three things: the same results as a direct call, the collapsed flag coming back through ByRef, and the length check firing for an identifier that isn't 24 characters.